Models whose VTX data has more than one body part come out with broken geometry. From the second body part on, strip group indices point back into the first part's vertices. Every body part's triangles should reference their own vertices in the model's combined vertex list, so multi-part props render correctly.

The VTX reader walks body parts, then models, LODs, meshes and strip groups. Strip group vertex numbers are local to their group, so it keeps a running vertexBase that shifts them into the model's whole vertex list. Today vertexBase is declared inside the body-part loop and reset to 0 for each body part. The model's vertex list runs across all body parts, so every part after the first restarts at 0. Its indices then land on the first part's vertices. The fix is to declare vertexBase once, before the body-part loop. It then accumulates over every earlier strip group in every body part. I'll update the comment to say "across body parts".

I don't need a per-body-part offset table. The running sum already matches the order in which the vertices are laid out. The one-body-part case must behave exactly as before.

For a test, the test VTX builder should take a body-part count and split the box's faces evenly over the parts. Each strip group numbers its vertices from 0. The test then checks that the loaded box's indices cover all 24 distinct vertices, not only the first part's repeated.